The supplier offer form saves its offer detail rows through the customer-offer details manager. It only works today because the two detail tables happen to share columns. Supplier offer rows should be written through the supplier details logic so the dependency on the matching layout goes away.

Right now, the save loop over the grid rows loads the existing entry with OffersSuppliersDetails.GetEntry using m_Transaction, m_IdOffer and the row's Riga. It then calls OffersCustomersDetails.InsertUpdate on that entry. The customer-side InsertUpdate only writes values into the entry's own row, so the data does land in TDettaglioOfferteFornitori. But this depends on both tables having the same columns, and the comments on both business classes record that coupling. OffersSuppliersDetails is a bare BusinessTable with no InsertUpdate of its own, which is probably why the form took this shortcut.

Since OffersSuppliersDetails is becoming a DocumentDetails keyed on gCodOfferta, it should expose the same InsertUpdate signature. So I switch the call to OffersSuppliersDetails and keep the arguments identical. The arguments are the code, quantity, unit, VAT code, gross price 0, net price, discount, note, description, row type and the cancelled flag. I also drop the comments that document the cross-table trick. A test should save a supplier offer with new and existing rows and check that TDettaglioOfferteFornitori gets the same values as before.